The SSL certificate-matching code, and the fingerprint reader it calls, use misleading names. In particular, `serverFingerprints` really means "primary or secondary file", and the reader's return buffer is named as if it always holds the primary fingerprint. Clean this up so the intent is obvious to readers, with no change in behaviour.

Right now the SSL branch works like this. It sets a local `serverFingerprints` to true and reads the primary fingerprint through `sslfinger.ReadFingerprints`. If that matches `CertificateFingerprint`, it takes the certificate name. Otherwise it flips the flag to false, reads the secondary fingerprint and compares again. The flag is named as if it picks server versus client, but `ReadFingerprints` takes a parameter called `bPrimary` and uses it to choose between PrimaryFingerprint.dat and SecondaryFingerprint.dat. There is also redundant noise: `host_fingerprint` is declared as null and then assigned, and it is set to null again right before being reassigned.

I'll rename the local to `bPrimary` to match the callee, and declare `host_fingerprint` together with its first read. I'll also drop the pointless null assignments. In the reader, `fingerprint` becomes `strFileName` and `bytePrimaryFingerprint` becomes `byteFingerprint`, because the buffer can hold either file.

The logic stays the same. ReadFingerprints still returns null if reading fails, and that null still goes to `sslfinger.equals`, so nothing changes there. A test should confirm that a match on the primary file and a fallback match on the secondary file both give the same certificate name as before.